The session provider's fetch and clear paths are not reliable under concurrency. A single-key fetch looks up and touches the cached item after releasing the items lock. Fetching all sessions hands back a lazy sequence that builds wrappers over the live list every time it is enumerated, outside any lock. Removing by key prefix or clearing everything can be undone when changes already queued for the background saver are written afterwards, which brings removed sessions back. Fetches should give consistent results, and removals and clears should stick.

Both `TryFetch` overloads take `_sessionItemsLock`, load `_sessionItems` if it is null, and copy it into `tempSessionInfos`. They then leave the lock before doing the real work. The single-key overload searches `Items` with `FirstOrDefault`, sets `LastAccessedOn`, and wraps the item in `DriveModuleSessionInfo`, all unguarded. If another thread changes the list at that moment, the search can fail or return a stale item. The enumerable overload is worse: its `Select` is lazy, so every enumeration builds new wrappers over the live list with no lock held, possibly long after the call has returned. My fix is to move the search, the timestamp update and the wrapper construction inside the lock. For the enumerable overload I materialise the result with `ToList`, so the caller gets a snapshot that was built once under the lock. Callers that enumerate more than once now see the same wrapper instances each time, which is probably what they expect anyway.

In `RemoveByKeyPrefix` and `ClearAll` the problem is ordering. Changes queued through `ApplyChange` are still waiting in the background saver. If a batch is flushed after the removal, it can write the removed keys back. Before taking the items lock, I call `_backgroundSaverLtc.Value.Commit()` so everything pending is flushed first. Committing outside the lock avoids holding `_sessionItemsLock` while the saver runs. It also avoids a deadlock if `Commit` ends up taking that lock through `ApplyChange`; that path still needs checking. One gap remains: a change queued between the commit and the lock could still race. It is narrower than before, and I am not addressing it here.

Tests should cover three things. First, a prefix removal or a clear with changes already queued must not bring those keys back after the saver runs. Second, the sequence returned by the enumerable `TryFetch` must not change when the list is modified afterwards. Third, a single-key fetch run alongside concurrent removal must not throw.